Several spelling mistakes and wasteful patterns sit in the column download and live-list code. The clearest is the response type misspelled as "Chlid", and in another class, `apiketSN` and `requestRrlHDDic`. Objects are also built with `new` only to be overwritten by the parsed JSON at once. The code should read cleanly and use correct names. Behaviour has to stay exactly as it is: same requests, same parsed data, same Android call.

In DownloadColumnJson, the two download handlers each build an empty response object (`new FindNewColumn()`, `new FindChlidColumnContent()`) and then replace it straight away with the result of `JsonMapper.ToObject`. The file-reading helper does the same with a string: it sets it to `string.Empty`, assigns `sr.ReadLine()` to it, and returns it. None of those first values is ever used, so I collapse each one to a single declaration or a direct return. The Android call builds `new object[1] { "msg" }` by hand. `AndroidJavaObject.Call` takes params object[], so passing "msg" directly yields the same argument array. The response class is spelled "Chlid". I rename it, along with its rows type, to Child. I keep the rename to the type names, because the JSON field names such as `rows` and `data` have to stay exactly as they are for JsonMapper to map them.

The type rename reaches beyond this file. Any other reference to `FindChlidColumnContent` or `ChlidColumnRows` still needs checking, or the build breaks. The same cleanup applies to JsonHD: rename `apiketSN` and `requestRrlHDDic`, and inline the `temp` used for the Source hash without changing the concatenation order. A test should check that both column responses still parse into the same `rows.data` contents, and that Source comes out identical for a fixed key, TerminalSN and TimeStamp.